Two turn-timing bugs in levels. In Level2-3, a knight who steps onto a goal and then off it still counts as having reached it, so the end signal wrongly sends him away with the others. In Level2-5, the mirror knight Echo reacts one turn late, copying the player's previous move instead of the current one. Each turn should judge goals and mirror moves from that turn alone.

A new LevelState is built as a copy of the start state, and each CharacterState copy carries GoalReached over from the turn before. Only Goal.MarkReachedInState ever sets it, and nothing clears it. So when the Hermit walks onto the island goal and back off, his flag stays true, and when the end signal fires, he leaves with the Squire. I will clear the flag at the start of each turn's end state: the level-wide GoalReached goes to null and every character's flag goes to false. The goals' after-move stage then marks only this turn's reached goals, and later copies in the same turn keep that mark. The CharacterState doc comment needs updating to say this. I chose this over clearing the flag when a character leaves a goal, because that would need every move path to know about goals.

The mirror bug has a different root cause. LastSuccessfulPlayerMoveAction is probably set only after the whole turn, so the AI characters read last turn's move. I will assign it right after the player's ComputeMove and before the AI runs. I still need to check how a blocked player move should affect it. Tests should pin down that Echo's position follows up, down and right in the same turn, and that only the Squire leaves, not the Hermit.